The registry helper `openkey` is longer than it needs to be. It picks the hive with a multi-line branch and searches for the backslash twice. I'd like it shorter and easier to read, with exactly the same behaviour: HKEY_CURRENT_USER paths go to the current-user hive, everything else goes to local machine, the key opens for writing, and the result is Nothing when the key is absent.

Today `openkey` takes the text before the first backslash and runs a Select Case on it. HKEY_CURRENT_USER maps to `Registry.CurrentUser`, and any other prefix falls through to `Registry.LocalMachine`. It then calls `IndexOf("\")` a second time to get the subkey and opens it writable. There are only two outcomes, so a Select Case with a Case Else is heavier than the decision itself. I'll find the index once, default the hive to LocalMachine, and switch to CurrentUser with a single If. That keeps the existing fallback for unrecognised prefixes instead of adding new validation, so this stays a pure tidy-up.

The edge cases stay as they are. A path with no backslash makes `IndexOf` return -1, and `Substring(0, -1)` throws, just as before. The hive comparison is still exact and case-sensitive. Callers such as `delkeytree` probably need no change. A test should check three things: an HKEY_CURRENT_USER path opens under the current user, an HKEY_LOCAL_MACHINE path opens under local machine, and a missing subkey returns Nothing.